The customer info dialog and the case limiter dialogs assign raw integers to button ModalResult values (1, 2) and compare ShowModal results against 1. The F1 help handlers check for key code 112. A reader has to know or look up what these numbers mean. Replace these magic numbers with named framework constants so the intent reads directly from the code, without changing any behaviour.

In the customer info form's setup, OkButton gets ModalResult = 1 and CancelButton gets ModalResult = 2. The static execute routine then treats ShowModal() == 1 as OK, and only in that case does it copy the ref arguments back through GetData. These literals match DialogResult.OK and DialogResult.Cancel. FormKeyDown compares Key against 112, which is Keys.F1. A comment currently carries the only explanation of 112 and of the comparison against 1; the ModalResult assignments have no comment at all. The case limiter forms follow the same pattern, with OK/Cancel, a Close button set to 2, and the same F1 check, so I want to apply one convention across all of them.

ModalResult is an int, so I cast the enum values to int, as in (int)DialogResult.OK, and cast Keys.F1 to ushort to match Key's type. I don't introduce local constants, because the framework enums already name these values. The numeric values stay exactly the same, so there is no behaviour change. The Cancel path still leaves the caller's values untouched. Using DialogResult and Keys requires either adding using System.Windows.Forms to the files that lack it or fully qualifying the names. A test should confirm that OK returns true and writes back the ref values, that Cancel returns false and leaves them unchanged, and that only an unmodified F1 triggers help.